The shared test fixture starts the server process only once, in its constructor, and gives tests no handle on it. A test that stops the program, for example to check that it exits on SIGTERM, therefore leaves every later test without a server. Tests need to reach the running process and to start the program again afterwards.

Today ServerFixture launches the program in its constructor. It walks up from AppContext.BaseDirectory until it finds Ozeki.sln, then starts the process and keeps it in a readonly _process field. The planned tests check how the program stops on SIGTERM. To do that, a test needs the Process object to signal it and then observe it exit. Once the process is stopped, the fixture has no way to bring it back, so the rest of the "Server" collection would run against nothing.

I'll move the constructor's body into a public Start() method and have the constructor call it. I'll drop readonly from _process so a restart can replace it, and expose it through a Process property. Making the start logic reusable is simpler than creating a second fixture. Still to check: Dispose has to kill whichever process is current, and Start probably also has to wait for the URL to answer again. A test should stop the process, restart it, and then confirm the server responds again.